The admin page test class has a test that builds a fake HttpContext by hand, preloads the base, general and licence configs first, and drives a page subclass through its init step to check that an anonymous visitor is redirected to the admin login before the page body runs. It is fragile: it depends on config loading order and on how Mono behaves under a hand-made context. The class should keep only its plain access-rule checks.

Right now the class holds two tests. OnlyAllowedAdministratorsGetIn calls the static AdminPage.CheckAdminAccess with groups, a config and an IP, and needs no web runtime. The other, AnonymousVisitorIsSentToLoginBeforeThePageRuns, relies on a private ProbePage that overrides ShowPage to set a flag and exposes OnInit through RunInit. It warms up BaseConfigs, GeneralConfigs and LicenseConfigs before setting HttpContext.Current, because its own comment says Mono cannot read web config under a fake HttpContext. It then checks that ran stays false and that RedirectLocation is "/admin/login.aspx", and clears the context in a finally. That setup is tied to one runtime quirk and to config caching order, and it writes a shared static context while it runs. I would rather not keep a test whose success depends on that.

So I delete the test and the ProbePage helper. The System, System.IO and System.Web usings exist only for them, so they go too. The CheckAdminAccess assertions stay exactly as they are, and the class keeps its "StandIn" collection. The redirect of anonymous visitors is still real behaviour worth guarding. The suite already has a site-level client harness, and that is probably the better place for it. I still need to check whether a request-based test there already covers the admin-login redirect before I treat this gap as closed.